When the database refuses to save a tax return, for example because it is an older database whose Document table lacks columns the insert names, reading the return's XML should not crash the program. Today the refused insert probably ends in a null-reference failure instead of leaving the return out. The query's error should still be reported, the refused return should not appear in the documents grid, and the returns already listed should stay as they are.

The insert in the SQL layer builds the INSERT plus a "SELECT max(LP)" and runs them through SQLQuery, then calls Dr.Read() straight away. When the query fails, SQLQuery probably shows its error box and hands back null, so Dr.Read() throws. The caller in the form that reads the XML takes the LP from SQLInsert("Document"), selects the record back with SQLSelect, and calls SQLReader.Read() without a check. It only adds a grid row when Resault > 0 and the reader has rows. I'll keep that contract. A failed insert returns 0, which callers already read as "nothing added", and is better than throwing or inventing a new signal. On the form side, SQLSelect with LP 0 may itself come back null, so the read becomes SQLReader?.Read(). The later HasRows access is safe because Resault > 0 short-circuits first when the insert failed. Other callers of SQLInsert still need a look to confirm they treat 0 the same way.

The test should use a real older-schema SQLite file. Its Document table has only LP, UID and Del, so the insert genuinely fails. It swaps mcPath.DBPath and mcConnect.Conn for that file and answers the error box with OK, then restores both in a finally. It should pin that no row exists for the refused UID, that the earlier return appears exactly once in dGDoc, and that it is still recorded as listed.